When a cashier adds the same burger with the same extra cheese several times, the order should keep one line whose quantity grows, with the extras scaled to match. This merge is only pinned down for a repeat add so far. We need coverage showing a third identical add still merges into that one line instead of creating a new one.

The sales screens let a configured product be added through AddOrMergeConfiguredItemAsync on SalesOrderItemService. Each call carries the extras selected for one unit, and the stored line holds those extras multiplied by its quantity. My worry is that the comparison deciding whether a new add matches an existing line could look at the stored extra quantities, which grow with each merge, rather than at per-unit amounts. If that happens, a second add might merge but a third would see the stored cheese count no longer equal to one and open a separate line. I have not confirmed whether the service normalises by quantity, so that still needs a look.

I want a test that pins this behaviour rather than a code change up front. It saves an open takeaway order and one cheese extra, then adds _burger with one cheese three times in a loop through the same context and lookup. It reads the lines back from a fresh no-tracking context including Extras and asserts one line with quantity 3 and extras summing to 3. Reading from a separate context keeps tracked state from hiding what was actually persisted.